Changing the sky platform scale in the editor compounds. Setting it to 2 and then 3 pushes platforms six times outward instead of three. Setting it to zero collapses every platform to the origin for good, because no later value can bring them back. Platform positions should always reflect the current scale relative to where the platforms originally sat.

Today the loop over each SkyPlatformPrefab in the loaded scenes multiplies transform.localPosition by the current scale every time the scale is applied. Each application builds on the previous result, so successive values multiply together. A scale of zero wipes the position data, and nothing can recover it. localScale doesn't have this problem because it is assigned outright from scale rather than multiplied.

The fix is to keep the unscaled position somewhere and always compute from it. The position gets recorded the first time a platform is scaled, in a dictionary keyed by the SkyPlatformPrefab instance, and the new position is set to that stored value times scale. One alternative is to divide by the previous scale before multiplying, but that breaks on zero, which is exactly the case I need to undo. The cache can go stale in a few ways: if a platform is moved by other means after its first scaling, if its scene is unloaded and the key becomes a destroyed object, or if new platforms appear while the scale is not 1, in which case their already-placed position is taken as unscaled. Those probably need a look but aren't the issue here. A test should check that 2 then 3 gives three times the original position, and that 0 then 1 restores it.